See-through controls placed inside a PTransGroupBox, such as check boxes, radio buttons and the slider, do not show the group's gradient behind them. The group box paints its light-green or light-blue gradient only for itself. It offers nothing that its child controls can copy, so they show the wrong background, especially under Mono. When the group box uses an image, the children likewise do not get a background that matches. The group box should hand its background on to the see-through controls inside it, as the see-through panel already does, so that they blend in.

Today OnPaintBackground in PTransGroupBox does one of two things. With a BackgroundImage or BackColors.Image it calls base.OnPaintBackground. Otherwise it builds a LinearGradientBrush from the two ProjectColors of the chosen colour and fills the client rectangle straight onto e.Graphics. Nothing is kept between paints. The class does not implement IBackground, which is the interface the see-through controls look for on their parent. A child's BackgroundPainter therefore has nothing to copy. The slider's new OnPaintBackground, for instance, only copies when Parent is IBackground. So inside a group box those controls fall back to base painting and the gradient shows through wrongly.

I will make PTransGroupBox implement IBackground, which needs a using for Misc.GUI. IBackground.GetBackgroundBitmap returns an HBITMAP handle, so the gradient has to live in a bitmap that persists. I will move the gradient drawing into a GetBackground method. It renders into a Bitmap at the control's size, takes its GetHbitmap handle, and caches both until the size changes. OnPaintBackground then just draws that bitmap at 0,0, so the group and its children paint from the same pixels. I could recreate the bitmap on every call instead, but the children ask for it often and each handle would need freeing. Caching per size is simpler and cheaper.

The cache has to be dropped whenever it goes stale. GetBackground compares m_background.Size with Size and rebuilds if they differ. The BackGroundColor setter calls FreeBackground before Invalidate(true), so the new colour takes effect. FreeBackground deletes the HBITMAP with GDI.DeleteObject and disposes the Bitmap. Dispose calls it whatever the value of disposing, because the handle is unmanaged. The BackgroundPainter is only disposed when disposing is true.

The image case needs different handling. There is no gradient to hand on, so I follow PTransPanel's pattern: a BackgroundPainter built in the constructor supplies the parent's background. If the parent is an IBackground, the group paints through m_painter.Paint and then stretches BackgroundImage over the client rectangle. If the parent is not an IBackground, base.OnPaintBackground stays as before. GetBackgroundBitmap returns m_painter.GetHBackgroundBitmap() in the image case. It does the same when Width or Height is zero or less, because new Bitmap(0, 0) would throw. I assume the painter handles that degenerate case sensibly, but that still needs a look. There is one gap: when an image is used, the children probably get only the parent's background and not the image itself. I accept that for now.

Other places move along with this. The slider now copies an IBackground parent's background when its BackColor has alpha below 255, so it blends inside the group box. The other see-through children probably already use BackgroundPainter, which is why implementing the interface here is enough.

A test should pin down several things. Inside a light-green group, a child's copied background at its top and bottom should match the gradient rows at the child's offset. After a resize, GetBackgroundBitmap should return a new handle whose bitmap has the new size, and the old handle should be freed. Changing BackGroundColor from LightGreen to LightBlue should change the pixels the children receive. A zero-sized group should not throw. Disposing the group should leave no GDI handle behind.